The Autochartist Completed Patterns panel, opened from Research & Ideas in the main window, has no test that it actually shows anything. A test is wanted that opens the panel against the test web server as a logged-on user and checks that it lists the service's completed patterns (CLZ5, ESZ5, FDAXZ5). Without it, a panel that stays empty, for example under Mono, goes unnoticed.

The tests in this class already check the pattern data the service returns, for example that ESZ5 comes back with Completed equal to 1. Nothing checks the UI path that MainForm.actAutochartist_Click takes. The panel sends the logged-on user's name to the service, so I have to set Global.LoggedUserName and LoggedUserPassword the way MainForm.Connect would, and log on through TestServer.LogOnForPanels. Then I host an AutochartistPanel for CompletedPatterns in a shown Form, call CheckShowStatus, and pump messages with Application.DoEvents inside TestServer.WaitFor until the ListView's VirtualListSize becomes non-zero. The client disconnects and the form is disposed in a finally block.

The list is virtual, so I read the rows through Items[i] up to VirtualListSize. I sort the symbols before comparing, because the server's order is not something to depend on. The panel's list is owner-drawn. Mono ignores DrawDefault on a column header, so the list view also needs the header drawn explicitly when DrawsOnlyInPaint is set. Rows and other headers can keep DrawDefault. That way, showing the form under Mono does not leave the headers blank.